Tidy up the screen and quality settings code in ConfigrationManager without changing behaviour. Right now the work-area query passes a bare hex number, a local in the settings loader is read but never used, and several int and float casts do nothing. The full-screen toggle also converts a bool to the ScreenMode enum through a raw 0/1 cast that only works while the enum values stay put. I want this code easier to read and less fragile, with saved preferences, window sizing and camera size working exactly as they do today.

I start with LoadSettings. It reads Screen.currentResolution into a local and never uses it again, so that read is dead code. LoadSettings and the resize path in DelayResize both call SystemParametersInfo with the literal 0x0030 to get the primary monitor's work area. Nothing at the call site says that number means SPI_GETWORKAREA, and the same literal appears twice.

The project's Const already has SPI_GETWORKAREA, so I pass that at both sites instead. Before I rely on it I want to confirm its value is 0x0030. The parameter is a uint, so I cast to uint at the call. That keeps the work-area rectangle, and so the window sizing, the same as before.

The casts are plain noise. PlayerPrefs.GetInt already returns an int, so casting it to int when reading ScreenWidth and ScreenHeight does nothing. The int cast wrapped around `_waitVsync ? 1 : 0`, both when saving WaitVsync and when setting QualitySettings.vSyncCount, does nothing either. Two float casts can go as well, but I need to check the division in each. In the orthographic size calculation the divisor `pixelsPerUnit * 2.0f` is already a float, so dividing _currentHeight by it is float division. The comment's example, 720 / (128 * 2) = 2.8125, still holds. In the aspect check, width keeps its float cast, so the division stays float when the cast on height goes.

That aspect division has an edge case I don't want to move. Its comment says a height of 0 gives Infinity, which passes only Wide, and that a width of 0 as well gives NaN, which passes only NoLimit. That only works if the division is float and not integer, where a zero height would throw instead. With width still cast to float, both results stay the same.

The part that matters most is the FullScreen case in UpdateBoolData. It builds a ScreenMode by casting `data ? 1 : 0`, and a comment warns that this depends on Windowed being 0 and FullScreen being 1. I replace that with a direct choice, FullScreen when true and Windowed when false, so the mapping no longer depends on the enum's values. The comment on the enum then gives the wrong reason, because UpdateBoolData no longer converts a bool to a number. The values still need to stay 0 and 1 for another reason: the mode is stored as an int under the FullScreenMode pref key, and LoadSettings reads it back with Enum.ToObject. I rewrite the comment to give that reason. I leave the other pref keys, the anti-aliasing shift and the texture limit alone.

This is a refactor, so the tests should pin down existing behaviour. Toggling the full-screen bool should give FullScreen for true and Windowed for false, and a saved mode should load back as the same enum value. WaitVsync should still save as 1 or 0 and set vSyncCount to match. A height of 720 with 128 pixels per unit should still give an orthographic size of 2.8125. The aspect check should keep its zero-height results: Infinity passes only Wide, and NaN passes only NoLimit. If the work-area constant turns out not to equal 0x0030, a window-placement check on a machine with a taskbar should catch it.